When a ProgressBar is set to vertical, its fill mask ends up with zero width and never sits at the bottom of the bar. A vertical bar should fill the full width of its background and grow upward from the bottom, just as the horizontal bar grows from the left.

In the vertical branch of SetVal, the mask's anchorMax is set to (0, normVal). Its anchorMin probably has x at 0, so both x anchors sit at 0. With sizeDelta set to zero, the mask then spans no width at all, and nothing shows. The positioning step also only offsets x, by half the mask width minus half the parent width, and leaves y at 0. That keeps a vertical mask centered instead of anchored at the bottom. The fix is to use 1 for the x of anchorMax so the mask spans the full width. I will also give y the same treatment as x: half the mask height minus half the parent height.

Setting both offsets in one expression keeps a single code path. In horizontal mode the y offset should come out to zero when the mask is full height. In vertical mode the x offset is zero because the mask is full width. The test should switch an existing bar to vertical, call SetVal(25), and assert that the mask width is 200 and that localPosition.y is -7.5. This depends on the test bar's height.